Assigning null to several optional text properties on the equipment record class throws a NullReferenceException instead of clearing the value. This affects DepreciationRate, FactoryTime, UseTime, PrepareTime, GenreStartDate, GenreCalcBeginDate, GenreReason, FileList, ImgList and TwoCode. Callers that copy data from forms or other records, where these fields are often empty, have to guard every assignment or the save crashes. The getters already report empty or missing values as null. Setting any of these properties to null should be accepted and stored the same way a string value is, with no exception.

Each of these properties is declared as String. The getter returns null when GetValue gives back null or an empty string, so null is already how the class says "no value". The setter does not match that. It calls value.ToString() before passing the result to SetValue. For a String this call does nothing useful, because it returns the same instance. When value is null, though, the call itself throws a NullReferenceException. So any assignment of null, including a round trip such as copying one record's property into another, blows up inside the setter.

The cause is simple: ToString is called on a reference that may be null. It is probably a leftover from a template shared with the non-string properties, where a conversion to string is needed. On a String-typed property it serves no purpose, so the fix is to pass value straight to SetValue. For non-null strings nothing changes, because ToString on a string returns the same reference. The only behaviour that changes is that null now reaches SetValue instead of throwing.

I thought about other options. Converting null to an empty string in the setter, for example with value ?? "", would avoid the crash and would still read back as null through the getter. But it picks a storage form on the caller's behalf, and SetValue may already treat null on purpose, for instance to write a database NULL or to leave the field out. Passing value through unchanged leaves that choice with SetValue. I still need to check that SetValue accepts a null string and does not dereference it. If it does, the exception has simply moved one level down, and the fix belongs there.

A few edge cases. An empty string passes through unchanged as before, and the getter still maps it to null. Properties of other types in this class, such as the numeric or state fields around GenreReason and the calibration months, may rightly keep their conversion, so I am only touching the String-typed setters that call ToString. I should also search the rest of this class, and sibling table classes, for the same value.ToString() pattern on String properties, since the same crash probably exists there. That search is separate from this fix.

A test should create the equipment object and assign null to each affected property, asserting that no exception is thrown and that the getter then returns null. It should also assign an ordinary string and check that the same value reads back, which confirms that dropping ToString did not change normal behaviour. Assigning an empty string and reading back null would pin down the existing getter rule, so that a later change to SetValue's null handling shows up as a failure.